The table print settings misbehave. Page settings such as paper size, margins, orientation, paper source and printer name do not keep what is assigned to them, and reading them fails on a machine with no printer installed. A new settings object starts with empty or zero values, not the defaults the designer advertises: no title, no footer, zero spacing, flags off. The direct-print footer flag cannot be read back, and there is no way to choose the watermark's font. The page-setting dialog and the print renderer need settings that are stable, readable and start at sensible defaults.

Today every page-related property of PrintInfo passes straight through to another object. PrinterName reads and writes Me.PrinterSettings.PrinterName. PaperRawKind, PaperKind, PaperWidth, PaperHeight, the four margins, LandScape and PaperSource all go through Me.PageSettings. As I understand it, that PageSettings is built anew on each read, so whatever a setter writes is gone by the next get. It is also tied to the installed printers, so reading it without a printer cannot work. Even on the path that does work there are losses. Margins are Integers in hundredths of an inch, so 25.4 is stored as 25. Width and height are only accepted when the paper kind is Custom. The PaperSource setter quietly does nothing unless the text matches one of the printer's sources.

The rest of the class has a related problem. The summary comment states that the DefaultValue attributes only tell the designer what need not be saved. Every field really starts at False, 0 or Nothing. So a fresh PrintInfo has no title even though DefaultTitle exists, no page footer, zero spacing, and all the True-by-default flags turned off.

My fix is to make PrintInfo a plain store. I add fields for the printer name, paper source, raw kind, width, height, the four margins and orientation. All but the printer name and orientation have an initializer matching its DefaultValue: kind 9 for A4, 827 by 1169 hundredths of an inch, and 25.4 for each margin. I also add a Friend Sub New(table) that sets _table and assigns every other field the value its DefaultValue names. That covers the title and footer constants, the spacings of 3, the 宋体 fonts, PageColumns of 1 and the True flags.

I do not try to keep the pass-through and cache a PageSettings instead, because that still needs a printer to exist. Turning the settings into real page geometry becomes the renderer's job. It maps the raw kind to a paper size in millimetres, falls back to width and height (times 0.254) for custom paper, and applies the margins as millimetres. For that reason the margin comments now say millimetres and the width comments say hundredths of an inch. PaperKind simply forwards to PaperRawKind so the two cannot drift apart.

Two gaps also need closing. DirectPrintFooter is WriteOnly, and the dialog needs to show it, so it gets a getter. The dialog and renderer both use a watermark font, so I add a WaterMarkFont property backed by a field that defaults to 宋体 48. There are edge cases to handle. PrinterName now starts as Nothing, which callers must treat as "use the default printer"; the renderer only applies it when it is not empty, and the dialog's If(pi.PrinterName, "") copes with it. PaperSource is now free text, and an empty string means the printer's default tray. Because the constructor is new and takes the table, every place that creates a PrintInfo still needs a look so that it passes its table.

Tests should pin down several things. Each page property must round-trip exactly, including 25.4 for a margin and a non-integral width. Reading must work with no printer installed. A new PrintInfo must report the values its DefaultValue attributes name: the title "[TableCaption]", the footer, spacings of 3, PageColumns 1 and the True flags. PaperKind and PaperRawKind must stay in step. DirectPrintFooter must read back what was set, and WaterMarkFont must start non-Nothing.